Windows managed by a window controller do not come back where the user left them. The other code already calls setAutosaveName, but the name is only stored and the saved frame is never applied. A controller should restore the frame saved under its autosave name, whether the window is already loaded or loads later, and a restored window should not be cascaded.

Today the controller loads the nib, sends awakeFromNib to the freeze-dried objects and to itself, then calls windowDidLoad and synchronizeWindowTitleWithDocumentName. Nothing in that path looks up a saved frame. The window's own setFrameUsingName can read an "NSWindow Frame name" default, but no controller-level name reaches it. setAutosaveName in the other class only records _autosaveName as a string, so nothing happens with it. I want a public setWindowFrameAutosaveName that matches Cocoa. It stores the name in a field. If the window is already loaded, it applies the name at once. Otherwise the load path applies it right after awakeFromNib and before windowDidLoad, so subclasses see the restored frame.

Cascading is the subtle part. _shownOnce probably controls whether the first show cascades, so when setFrameUsingName succeeds I set _shownOnce to true and the restored frame stays put. When no frame is saved, the window still cascades normally. The immediate path also checks !_didLoadPending, so a window that is partway through loading gets the frame once, from the load path, and not twice. setAutosaveName then forwards the name. Tests should cover three things: a name set before load gets restored, a name set after load gets restored, and a restored window does not cascade.